The scene-building code of PlayScene fills private or inspector-only fields by hand-writing reflection calls each time. Each call repeats the field lookup and binding flags in a slightly different form. This is noisy and easy to get wrong. Assigning a field by name should be one short, uniform call everywhere.

Right now this file sets the private `slots` list on a new UIItemStorageCustom and the private `_variant` on a recipe's NumberExperiment. Each does it with `typeof(...).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...)`, which is why it imports System.Reflection. Other partial files of PlayScene do the same thing in other forms. AchievementManager's `countLabel` uses the non-public flags. AssignArrow's arrow fields and a row's `label` use a plain `GetField(name)`, which finds only public fields. I want one SetField(target, name, value) helper on PlayScene, and every call site should use it.

The helper has to find both public and non-public instance fields, so it covers every current caller. It should also search base types. `_variant` is looked up through ABTestingExperiment, not through NumberExperiment, so it probably lives on the base class and a lookup on the runtime type alone would miss it. When a name matches no field it should fail loudly rather than return null silently. A test should check that `_variant` and `slots` still get assigned, and that a misspelled name throws.